Three gameplay faults need fixing, each pinned by a regression test. When a save already has the pump switched off after the toolkit is collected, loading the ship replays the "pump switched off" dialog and can change the score. It should simply restore the off state, with no dialog and no score change. Climbing down either stair from the platform should ignore steering input until the player is down. A failed main-deck checklist must not be recorded under the freezer-alarm analytics entry.

In PumpKeyController, the switch-off branch shows the ID_FirePump_SwitchedOff dialog whenever PlayerProfile.ToolkitCollected is set. The restore-on-load path probably goes through the same branch, so a reload acts as if the player had just switched the pump off. The fix is to also require bFirstTime to be false, which leaves real switch-offs unchanged. The test clears saved data, sets ToolkitCollected, loads "Game" and places the chief. It then checks three things: curState is KeyState.Off, DialogBox_Cabin is not shown, and TotalScore stays at 0. I still need to confirm that this setup drives the controller through its first-time path.

For the stairs, I test both StairLeft and StairRight from the LevelStartPoint spot in scene 11. After pressing the stair, the test holds Horizontal at 1. After one second the animator's Speed must still be 0. After a further 2.5 seconds it must be 5.5, which shows steering comes back once the descent ends. Between stairs the axis is reset and the test waits briefly, so the second stair starts clean. I probably have to look at the movement code that handles the stair climb.

In Scene010_InteractiveObject, the missing-PPE penalty is logged with ID_DA_Wrong_FreezerAlarmForgot. It should use its own PPE analytics ID instead. In the existing test that ends at a score of -100 with zero health, I assert that PlayerProfile.DetailedAnalytics contains no quoted ID_DA_Wrong_FreezerAlarmForgot entry. Each new test also ends by asserting that EngineLoop.Errors is empty.